When adding a DNS flow for an application fails, or removing an application fails, access control on the shared encapsulation filter, and on the application's own filters when removing, can be left open. Today, add-DNS-flow only closes access after a commit attempt. Any earlier failure or exception returns with it still open. Remove-application closes only the shared filter, never the app's filters. Access should be closed again on every exit, success or failure, for every filter that still exists in the engine, so that a failed attempt leaves access as it was.

In the add-DNS-flow path, `UpdateFilterAccessControl(MPA_TRANSPORT_ENCAPS_FILTER_V4, true)` runs before `FwpmTransactionBegin0`. The matching `false` call runs in only two places: after a failed commit, and after a successful one. The existing comment already admits that the error returns before commit skip it. The exception handler aborts the transaction and returns false without closing access either. Several early exits, including a failed begin, therefore leave the shared filter open. I'll remove the two explicit closing calls and put a single close in a finally block. The finally runs after the catch's abort, so the order of abort then close still holds. I'll also update the comment to say that closing happens on every exit.

Remove-application is harder. It opens access on the encapsulation filter and on every key in `flowInfo.ApplicationFilterInfo.FilterKeys`, but its finally only closes the encapsulation filter. I can't just close every app filter in the finally. On success, the removed filters are gone from the engine, so touching them would probably fail or make no sense. The function already tracks what it deleted in `removedFilters.FilterKeys`. In the finally I'll close access only on app filters that are not in that list.

After an exception the transaction is aborted, so every delete is rolled back and every filter is back in the engine. To make the finally treat all of them as present, the catch will clear `removedFilters.FilterKeys` before returning. That also means the caller no longer gets back a list of removals that did not happen. The function probably has other non-exception error returns that abort the transaction. Those still need a look, to see whether `removedFilters` could hold keys that the abort restored. If it could, those filters would keep access open.

Tests should pin down the following cases. A failed `FwpmTransactionBegin0`, a failure before commit, a failed commit, and an exception in add-DNS-flow should each leave the encapsulation filter closed exactly once. A successful remove should close only the encapsulation filter and any app filters it did not delete. A remove that throws partway should close every app filter and the encapsulation filter, and return an empty removed list.